Two test routines each repeat the same inline expression to get a GridEX grid's underlying DataTable, whether the DataSource is a DataView or a DataTable. The duplication is easy to get wrong. I want one shared way, in the Pantallas helpers, to get a grid's table so both callers stay consistent.

Today each caller works out the grid's table itself. It checks whether grid.DataSource is a DataView and takes its Table, or else casts DataSource straight to DataTable. One caller keeps the result to check column DataMembers. The other copies it into a dictionary keyed by case name. Pantallas already holds small shared helpers around GridEX, such as Columna, which reads a column's values, and Fila, which finds a row's index. A shared function Datos(grid) returning DataTable fits that set better than a base-class method or an extension module.

I'm keeping the exact semantics. A DataView gives its Table, which means the whole table and not the filtered view. Anything else goes through DirectCast, so a DataSource that is neither a view nor a table still throws, and a Nothing DataSource yields Nothing. Both callers switch to Pantallas.Datos, and the second keeps its .Copy(). A test should cover a grid bound to a DataView and one bound to a DataTable, and check that both return the same underlying table.